Disposing an older radial icon instance removes the shared Render hooks even when a newer instance is the live one, so the newer icon stops showing on the radial menu. Disposing a stale instance should leave the current one hooked and working.

Today Dispose only guards the static: it clears _instance if it still points to this object. It then always calls _harmony.Unpatch for _prefix and _postfix on _render. The hooks are shared by every instance, so when an older NativeRadialIcon is disposed after a newer one has been created, the newer one loses its prefix and postfix. Its icon then never renders. The fix is to move both Unpatch calls inside the same ReferenceEquals(_instance, this) check. Only the instance the static still points to tears down the hooks. Clear() stays outside the check so each instance still cleans up its own state.

The test creates a newer icon on the mod's Harmony instance and then unloads the original one. It renders the item's segment through the page view for the item's direction and asserts that the icon's game object is active. That pins down that the hooks survive the older instance's disposal.